This collection class publishes its four change notifications (index changed, index added, index removed, range moved) only as C# events with custom add/remove accessors, and its items are reachable only through the two indexers, by position and by versioned name. Consumers that cannot use event subscription syntax or indexers have no way to subscribe or look items up. Neighbouring rule and event-wrapper classes are getting the same treatment. The collection should offer ordinary method calls for subscribing and unsubscribing each notification and for fetching an item by index or by key. Dispatch to handlers must behave exactly as before.

The class keeps four private delegate fields, indexChanged, indexAdded, indexRemoved and rangeMoved. Each is wrapped by a public event whose add accessor runs Delegate.Combine on the field and whose remove accessor runs Delegate.Remove, with a cast back to the handler type. Two of them use RecordStoredHandler, one uses RecordSavedHandler and one uses RecordItemHandler. Items are read through this[int] and this[VersionedName], and both return IRecordNotifier. None of these is an ordinary method, so a caller that can only invoke methods cannot reach them.

I will turn each event into a pair of public void methods, one to add a handler and one to remove it. Each method's body is the old accessor body unchanged, so the backing fields, their types and the code that raises them all stay as they are. For item lookup I will add two thin methods that forward to the existing indexers rather than replace them. Replacing them would break every caller that already uses indexer syntax inside the codebase, and it would also break the ICollection-style members around them. The events themselves cannot stay beside the methods without giving two ways to do the same thing. The other converted classes drop the event entirely, so I follow that pattern here. Delegate.Combine with a null field and Delegate.Remove of a handler that was never added both behave as they did under the accessors. The existing XML doc comments stay attached to the add methods.

Removing the events is a breaking change for anything that currently writes += or -= against IndexChanged, IndexAdded, IndexRemoved or RangeMoved. Those call sites need to be found and moved to the new methods. An interface this class implements may also declare these events or indexers. That still needs a look, because an interface member that is an event would no longer be satisfied. The subscription method names must also match whatever the consuming side expects.

Tests should cover each of the four notifications. Subscribing through the add method and then triggering the matching collection operation should invoke the handler. After the remove method, the handler should no longer be invoked. Adding the same handler twice should invoke it twice, and removing a handler that was never added should not throw. For lookup, the index-based and key-based methods should return the same object as the corresponding indexer for the same argument. An invalid index or missing key should behave however the indexer does today.